Tatsufumi leaks FMOD event instances. His intro reply to Bunny is created but never released with his other sounds, and each new mirror match rebuilds the mirror lines without freeing the old ones. Repeated matches should not keep piling up live audio instances.

In the Bunny intro branch, the code creates fumiConversationResponseBunny and registers its timeline-marker callback. It never adds the instance to events, though, so the cleanup that walks events probably never reaches it. In the mirror branch, the code resets Fighter.mirrorCounts and Fighter.mirrorIntro and then fills every MIRROR_COUNT slot of mirrorSounds with newly created instances. Whatever was in those slots before is overwritten without being released. I will add the Bunny response to events as its own entry. Before the mirror slots are refilled, I will release every non-null entry in mirrorSounds. On the first mirror match the slots may still be empty, which is why the null check is there.

I am releasing at the reload point rather than at match end because that is where the code already resets the shared mirror state. Bunny, Stag and DTrick need the same guard when they reload their own mirror lines. mirrorSounds is probably shared between fighters. If so, in a mirror match the second fighter's load releases instances the first fighter has just created. I still need to check that nothing keeps those old handles. A test should run several mirror matches in a row and check that live instances do not grow. It should also check that the Bunny response still fires its markers.